When a customer transaction is saved as a bank or cash movement, the stored procedures that write the bank movement, the fee movement and the cash movement can fail. The save still carries on as if nothing went wrong. The customer record then looks saved while the matching bank or cash entry is missing. These failures should stop the save and report a clear error that says which movement could not be recorded and why, so the books stay consistent.

In the customer transaction save handler, the bank branch calls `_repository.ExecuteScalarAsync<decimal>` with "p_CariBankaHareketiKaydet", and calls it again for the fee when `request.FeeAmount` is greater than zero. The cash branch calls it with "p_KasaHareketiKaydet_Cari". All three calls are awaited and their results discarded. The repository returns a result object that exposes `IsSuccess` and `ErrorMessage`, so a failure in the procedure is silently swallowed and the switch falls through to `break`.

I want each of these results checked. Returning `Response<CustomerTransactionSaveResponse>.Fail(...)`, the way the `default` case does, is tempting. But these calls come after the customer movement has probably already been written, possibly inside a transaction. Throwing a `GlobalException` is more likely to abort the surrounding work and let existing handling roll back or report the failure. I still need to confirm how this method wraps its transaction and how `GlobalException` is caught upstream. Each message names the failing step in Turkish, matching the existing messages: "Banka hareketi kaydedilemedi: ", "Masraf hareketi kaydedilemedi: " and "Kasa hareketi kaydedilemedi: ". Each also appends the repository's `ErrorMessage`, so the caller can tell why the movement broke.

Edge cases: if the fee call fails after the bank movement succeeded, the bank movement must not stay committed alone. That depends on the transaction scope, which I should check. `ErrorMessage` may be null, and string concatenation handles that harmlessly. Tests should mock the repository to return a failed result for each procedure in turn. They should assert that a `GlobalException` carrying the right prefix and error text is raised, and that the success path still completes with a fee and without one.